The printer settings form still refers to the application's start MDI form and to the print-target selection form by their old names. Both forms now have new names, so the project no longer builds. Several other print routines also pass a combined integer where a Font constructor expects a style. I want everything to compile again. Choosing a font, storing it in the print globals, and opening the print-target form from either confirm branch should all work exactly as they did before. Nobody can print timetables until this is fixed.

Today `ComPrnSetFont_Click` sets `ShowEffects` and `FontMustExist` on the font dialog owned by the MDI start form, `fmdiSt.cdlgMdiFont`. It then shows the dialog and copies its `MaxSize`/`MinSize` into `fmdiNenkan.PrintDialog1.PrinterSettings`. After that it stores the chosen Font in `PRNfont`, fills `_lblFontSET_0` and `_lblFontSET_3`, and writes the name, size, bold, italic, strikeout and underline into the `gstrRFont*`/`gintRFontSize` globals. The load path does the reverse: it rebuilds `cdlgMdiFont.Font` from those globals by OR-ing `IIf` style flags and then casting. Both confirm branches save the combo values, show `frmSenPrn1`, call `subSetPrinterReg` and close the form.

The start form is now `MdiStartForm` and the print-target selection form is now `PrintTargetSelectForm`. Every default-instance reference to `fmdiSt` and `frmSenPrn1` in this form is therefore a compile error. That includes the dialog accesses in the click handler, the font assignment in the load path, and the two `Show()` calls.

The simplest fix is to point each reference at the new name and change nothing else. I could add a module-level alias or a wrapper property that keeps the old names alive. That would leave two names for one form and would hide later renames, so I won't. The click handler also has known quirks: the dialog result is never checked, and an error jumps to `ErrProc` and can leave the globals only partly updated. I am not touching that flow or the min/max copy in this change. Those behaviours need their own look and should not get mixed into a rename.

Default instances need care here. `MdiStartForm.cdlgMdiFont` only helps if the default instance is the same form that is actually running as the start form. Otherwise the Font set in Load and the Font read back in the click handler still match each other, but they live on a different dialog from the one other code uses. That probably holds, but I still need to check how the start form is created. The cast in the load path already produces a `FontStyle`, so that expression only changes its target.

Other code has to move with this form. `prnInit` in `basFileN` reads `fmdiSt.cdlgMdiFont.Font` into `PRNfont` and needs the same rename. Several `prin2` routines and the other print routines rebuild `PFont` by passing an integer expression as the Font style, built from `Math.Abs(... And ...)` or `FontStyle.Regular Or (... And ...)`. Each of those needs an explicit `CType(..., FontStyle)` so the build accepts them. Wrapping only adds the conversion, so each expression keeps its numeric value. The `ItteVFLG` branch still inverts the bold/italic bits exactly as before.

For verification, the build must succeed first. After that, I want to choose a bold italic font and confirm that `_lblFontSET_0` shows its name and `_lblFontSET_3` shows `CStr(CInt(size))`. For example, a size of 10.5 should display as 10, because `CInt` rounds half to even. The globals should match the chosen font. Reopening the form should then restore the same Font from those globals. Both confirm branches should open the print-target selection form and save the settings. `prnInit` should pick up the chosen font, and printed cells should return to the configured bold/italic after each slot.